The transaction status check in the smoke/demo script only prints whether it succeeded, the acquirer transaction key, the total authorisation amount and the authorisation status. The status response should also carry the transaction's currency and its number of installments, and the printed output should show both so the result of a status check can be confirmed at a glance.

Right now the script builds a TransactionStatusReportEntry from the merchant's SaleAffiliationKey and the report's AcquirerTransactionKey, then calls CheckTransactionStatus on the acquirer client and prints WasSuccessful, AcquirerTransactionKey, TotalAuthorisationAmount and AuthorisationStatus in one interpolated line. Currency and installment count never appear, so a status check on an installment or foreign-currency sale cannot be verified from this output. I'll add Currency and InstallmentCount to the same Print line. That keeps the output on one line with the existing fields and leaves the CheckManyTransactionsStatus count line as it is.

This only works if the status result type exposes those two properties, so the result model and the client code that maps the acquirer's response into it probably need updating too, along with any other code that builds that object. If the acquirer doesn't send one of the fields, the interpolation most likely prints an empty or default value rather than failing. A test should check that a status response with a known currency and installment count fills in both properties.